The video service code is full of casts that do nothing: values are cast to the type they already have, or numbers are widened where the compiler would widen them anyway. This clutter makes the arithmetic harder to read and review. It also hides the few conversions that really matter, such as integer-to-double division and board id enum conversions. The casts should go wherever they are redundant. Observable behaviour must stay exactly the same: multicast port selection, managed frame rate rounding and health frame counts.

Today the multicast port loop assigns `(Int32)systemService.GetMulticastPort()` into `m_AutomaticMulticastPort`. It keeps drawing until the port is -1 or even. The managed frame rate getter casts `ManagedCaptureRate` to double and then casts `ManagedSkipRate` to double before dividing. The health code casts `intraInterval` to double before dividing by `FrameRate`. Sibling files do the same kind of thing with `IApiComponent`, `ICommonVideoPtz`, `(int)` and `(uint)` casts on values that already have the right type.

The risk in dropping a numeric cast is changing integer versus floating division. So I check each spot rather than stripping casts blindly. In the managed fps path, `managedFramerate` is already a double, so dividing it by `ManagedSkipRate` stays floating-point. `Math.Round` with `AwayFromZero` sees the same value. In the intra-interval path, the comment about infinity or NaN on a zero `FrameRate` suggests `FrameRate` is floating-point. I still need to confirm its declared type, because if it were integral, dropping the cast would silently truncate. For the multicast port, I should confirm that `GetMulticastPort` returns an int. For the managed capture rate, I should confirm that its type converts implicitly to double. I am not reworking the zero frame rate assumption or the port loop here. This is purely a readability change.

The same review applies to the other touched files and to further ones. Tests should pin down a few things. The managed fps should stay a rounded, non-truncated quotient, for example a midpoint result rounding away from zero. `numOfFrames` for a non-integral ratio should be unchanged. The port loop should still accept only even ports or -1.